The main window's jobs, such as clearing or setting a sound, adding and renaming categories, adding events and creating schemes, have no tests. Each job needs a test that takes the same steps its handler takes on the model. Each test should start from the same seeded registry state the model tests use.

Today ModelTests has two private shared helpers. Reset deletes HKCU\AppEvents and reseeds it with the Quiet scheme and its entries. SetValue writes a single value under AppEvents. Because they are private, no other test class can start from that known registry. I want a separate JobTests class that walks through each window job against Manager, App, AppSound, Sound and EventControl. Copying the seeding code into it would let the two fixtures drift apart. So I make both helpers Friend, which is enough within the test assembly, and JobTests calls ModelTests.Reset. Their bodies stay the same.

The new tests depend on names the seed provides, such as the Explorer category, the Navigating sound and the Quiet scheme. They should pin down a few behaviours. An emptied filename must be dropped on Save. Name checks must be case-insensitive. Unique names must count up from "0" ("0", "1"). Removing an app must strip its sounds from every scheme. EventControl must throw on an Allow while events are already allowed.